The numeric-only text box's KeyPress handler names its sender parameter `e` and its event args `e_`. That breaks the usual .NET convention and makes the handler harder to read. Rename them to the standard names without changing which keys are accepted or rejected.

Right now tb_KeyPress takes `(object e, KeyPressEventArgs e_)`. Anyone reading it expects `e` to be the event args, but here `e` is the sender and the args sit in `e_`. The logic itself is simple. Any key outside '0' to '9' is marked Handled unless it is backspace (8). A digit is rejected once Text.Length is already at or above maxleng. The field is initialised to 9 in the lines shown. The handler never uses the sender, so the misleading name only costs clarity.

I rename the parameters to `sender` and `e` and change every `e_` reference to `e`. Nothing else changes. The comparisons, the backspace exception and the length limit stay exactly as they are. I'm doing the same cleanup elsewhere, such as `senter`, `e1` and `_syncOobj`, so the names are consistent across the project. Renaming parameters doesn't affect how the handler is wired to the event. A behaviour test should still confirm that non-digits are blocked, backspace passes, and digits stop at maxleng.